When the game list begins waiting on Facebook friends more than once before an earlier wait finishes, the older wait can end early and clear the waiting state, then refresh the view while a newer wait is still going. Only the latest wait should finish the waiting state and refresh, so the list does not flicker or show incomplete data.

Right now WaitOnFacebook sets waitingOnFacebook to true, then loops each frame until FACEBOOK_TIMEOUT passes or fbFriendsManager.IsUpdating goes false. After that it sets the flag to false and calls RefreshView. If the coroutine is started again while an earlier run is still looping, both runs stay alive. The earlier one, whose timer started sooner, can time out first and clear waitingOnFacebook while the newer run still expects it to be true. Then RefreshView probably renders the list as settled too soon, and the stale run also adds an extra refresh.

I'm going to give each run an increasing id, stored in a field, and have a run exit quietly when it finishes if its id is no longer the latest. I could track and stop the previous coroutine instead, but that needs a saved handle and has to be matched at every place that starts it, while a counter stays inside the method. A test should start two waits in a row and check that only the second one clears the flag and calls RefreshView.